When a file exists but the shell has no handler that can open it, OpenFile throws and the calling action fails. This happens, for example, with the Noise.txt report after Calculate on a machine with no text viewer. It should show the usual "Unable to open file" error message instead, with the reason added, so the calculation still completes normally.

OpenFile checks File.Exists. If the file is missing, it shows "Unable to open file" with the path. If the file exists, it calls Start directly, so any failure from the shell, such as a Win32Exception when nothing is registered for the file type, goes straight up to the caller. The noise test currently catches a TargetInvocationException wrapping a Win32Exception around btnCalculate_Click. That shows OpenFile is the handler's last step and that it throws on a machine without a viewer. I want to fix this in one place rather than have every caller guard against it.

I will wrap Start in a Try and catch Exception broadly. On failure I show the same message and title as the missing-file case, then a CRLF and exc.Message. The prefix stays identical, so a test can check each message starts with "Unable to open file", CRLF, the path, CRLF. The tests can then press Calculate normally and collect the dialogs that get closed, instead of catching the exception through reflection.